Loading sim names fails when two character files share a GUID, including two whose GUID stays 0 because the resource is missing. Listing also fails when a group instance has no person-data entry. Names should load regardless, and such groups should simply show no name.

The lookup runs in two steps once btnNames has filled both dictionaries. It casts idDict[grp.InstanceID] to UInt32 and uses that value to index cpfDict. The casts suggest these are probably non-generic Hashtables, whose indexer returns null for a missing key. Unboxing that null to UInt32 then throws, so any group instance with no person-data entry breaks the listing. When building cpfDict, a GUID stays 0 when its resource is missing, and cpfDict.Add throws on a repeated key. So a second such file, or any repeated GUID, aborts the whole load.

I'll check idDict's entry for null before casting, and write with the indexer instead of Add. I prefer this to catching exceptions per file, and to skipping duplicates, because one bad file shouldn't cost the others their names. The trade-off is that the last file with a given GUID wins, so entries keyed 0 collapse into one. A test should cover two character files with the same GUID loading without error. It should also cover a group whose instance is absent from idDict: no name is appended and no exception is raised.